The campaign copy tests only cover the winning path. Nothing checks what happens when the hero loses a fight in copy 1. That case needs a test of its own. It should confirm that the battle ends as a loss, the hero is dead, the battle result is not a win, and the server keeps the failed result without paying anything or counting a run. The win test should also show that monster damage actually reaches the hero, so that a "won" result cannot come from damage never landing.

The existing test for copy 1 enters the copy, waits for the fight, and runs it to the end. It then checks that every monster in the wave died, that the monster list is empty, and that the hero survived. After that it waits for the server to record a positive TimesToday. That proves winning works, but it would also pass if monsters dealt no damage at all, and the losing branch is never exercised.

For the loss I want a deterministic setup, not one that depends on tuning monster stats. I set the first hero's hp to 1 with SimpleChangeHp(1 - GetHp()), so the monsters' first hit finishes him. Then I wait for IsBattleFinished and assert BattleState.Lose on BattleSceneManager, m_IsDie on the hero, and a false m_IsWin in DataManager's battle result. On the server side I expect rating 2 to mean failed. So I poll until account.Copy(1).Star is 2, then assert that TimesToday stays 0 and that PlayerGold equals the gold read right after entry.

Cleanup matters because the tests share one account and one running client. I remove copy 1 from account.Copies, load the Main scene, and wait for MainWindow, so the next test starts from the city.

In the win test I add a range check on the hero's hp after the fight: at least 1 and at most m_HpMax of the first fight attribute minus 1. The lower bound repeats the survival check. The upper bound pins down that hits actually got through his defence. Both are read after the fight has ended, so ongoing regeneration probably doesn't matter here.